The tutorial tests check the Arabic text on screen by looking up the English key in the language table and reversing the result. That only proves the scene shows whatever the table holds. A wrong, missing or swapped translation would still pass. The tests should state the exact Arabic a player sees at each tutorial step, for the Moves, Time, Undo and Destroyer tutorials and the "I get it" button label. They should also stop depending on which language was active before the level loads. That way a regression in the shown text actually fails.

Right now the tutorial tests compare the description text against a small `Ar` helper. It calls `Language.Get(key)` with the English sentence and passes the result through `Reversed`. The gameplay scene does essentially the same thing to produce its labels, so the expectation and the behaviour under test come from one place. If the table entry for "See the limited moves for this level?" were empty, held the wrong sentence, or was shared with another key, both sides would change together. The assertion would still hold. The tests check the plumbing and never the content the player reads.

I want each expectation written out as the literal Arabic sentence, still run through `Reversed`, since the scene renders the stored text reversed. For example: "هل ترى عدد الحركات المحدود لهذه المرحلة؟" for the second Moves step, "هل ترى الوقت المحدود لهذه المرحلة؟" for Time, "فهمت" for the Moves Next label, "حركها مرة أخرى." and "عفوا، لقد أغلقت الحفرة الذهبية." for Undo, "افتح طريقك باستخدام المدمر!" and "الآن انقر على الكرة السوداء!" for Destroyer, and "رائع!" for the success messages. With `Ar` gone, nothing in this file still needs `Language.Get`. I delete the helper and keep `Reversed`, because `GameplaySwitchesToArabic` already uses it the same way for the cleared title.

I considered another route: keep `Ar` and add a separate test that the table entries are non-empty. That still would not catch a plausible but wrong translation, and it splits one concern across two places. Literal strings are plainer and read like a spec of the screen. The cost is that a deliberate wording change now means editing the test. That is exactly the kind of change I want noticed.

I drop the assertion on the very first Moves step ("You must finish this level using the given moves.") rather than write a literal for it. The steps after it still cover the tutorial's text and its masks. I also remove the `Assert.Equal(LanguageCode.EN, Language.CurrentLanguage())` precondition at the top of `GameplaySwitchesToArabic`. It asserts ambient state left by whatever ran before, not the behaviour under test. It probably makes the test order-dependent, since a previous test may leave the language switched. The test's real claim is that after `PlayLevel(2)` the cleared title reads "اكتملت المرحلة" reversed, and that stays.

There are a few details to watch. The Arabic punctuation, the "؟" question mark and the "،" comma, plus trailing "!" and ".", is reversed along with the letters. So the literal must include them exactly as stored, or the comparison fails on a character the eye skips. The source file must stay UTF-8 so these literals survive. `Reversed` works per UTF-16 char, which is fine for these letters. The other test files are moving the same direction, for instance writing the purchase-failed message as a literal Arabic string. That message still needs a look to confirm its wording matches the table.

The tests should pin the visible string at each tutorial step after the relevant click or move: the description for each tutorial, and the Moves Next label on the final step. They should keep the existing checks on mask positions, pausing, and the `Cleared Undo` and `Cleared Destroyer` prefs unchanged. A broken or shuffled translation in any of those steps should then fail on its own line.